The card-matching logic in PanelManager is hard to follow because of single-letter names. The list that collects the indexes of the two flipped cards is called `c`, the parameter of `CardComparison` is also `c`, and the state written back to both cards after a comparison is just `x`. Anyone reading or changing the match logic has to work out what these hold. I want these names to say what they mean, with no change at all to how the game behaves.

Today `CheckCards` walks `cards`, adds the index of every card whose `CardBehaviour.state` is 2 to the field `c`, and once `c.Count` reaches 2 it calls `CardComparison(c)` and clears the list. `CardComparison` takes a parameter also named `c`, which hides the field inside that method. The method further down that does the real comparison reads `c[0]` and `c[1]`. It sets a local `x` to 1, changes it to 3 when the two `cardValue`s match, and then writes `x` into each picked card's `state` before calling `FalseCheck`. The comments already explain that 3 keeps a matched pair open and 1 returns a miss to its start state, but the names give no hint of that.

I'm going with a pure rename. The field and the `CardComparison` parameter both become `pickedCards`, and `x` becomes `newState`. I'm keeping the parameter's name equal to the field's so the shadowing stays exactly as it is now. Giving them different names would be tidier, but then I'd have to check which `c` each reference in the comparison method actually binds to. That method is probably a coroutine that gets the list passed along, and the existing comment counts on it reading both indexes before `CheckCards` clears the list. A rename keeps that timing the same.

Every use has to change together: the declaration, the add/count/clear calls in `CheckCards`, the index reads in the comparison, and the loop that writes state back. Missing one would either fail to compile or, because of the shadowing, quietly bind to the wrong variable. I still need to search the project for any other reference to `c`. A test should pin down that a matching pair ends in state 3 with `matches` decremented, and that a miss ends in state 1.